The home screen controller has needless clutter: the lazy instance getter keeps a throwaway local just to add a component, and the startup fade does an extra component lookup. Tidy both so the code is easier to read, with the singleton and the one-second cover-panel fade behaving exactly as now.

In the instance getter, when no instance exists I build a GameObject named "HomeController", store it in `gk` and call AddComponent<HomeControler>() on it. The variable is never used again; Awake runs inside AddComponent and assigns `instance`, so the getter already returns the new component. I can chain AddComponent straight onto the new GameObject and keep the same name and the same timing. Nothing else depends on `gk`.

In Start, the fade passes `panelChe.GetComponent<RectTransform>()` to LeanTween.alpha, from 0.8 down to 0.0 over one second with setFrom(0.8f). If `panelChe` is already declared as a RectTransform, and it probably is, the lookup just returns the same object, so passing `panelChe` directly is cleaner. I need to confirm that declared type first. If it were a GameObject, the call would resolve to a different LeanTween overload and could stop fading the UI panel. This is part of a wider cleanup pass with no behaviour change meant. A quick check should confirm that the singleton is created once and the panel still fades from 0.8 to clear.